The login error dialogs build user-facing explanation text in locals named `debugStr` (and `debugStrID`/`debugStrPW`), which reads as if the text were debug-only output. Rename these so the names say the string is the shown explanation, keeping behavior unchanged.

In `ShowErrorDialogFunc`, the local starts as the error code. For "E401002" it gets a Japanese line appended, or is replaced by an English message when `StatusManager.LanguageStr` is not Japanese. The result goes to `_textExplain.text`. The name `debugStr` is misleading because this is what the player reads. The string goes into the visible dialog text and not to `Debug.Log`. I'm renaming it `strExplain` to match the `_textExplain` field it fills. This is a pure rename. Logic, messages and the language check all stay the same.

`DialogLogin` uses the same wording. `NormalLogingFunc` has `debugStr`, `debugStrID` and `debugStrPW` in its length check, its character check and its NCMB failure callback. I'll rename those too (`strExplain`, `textID`, `textPW`) so the naming is consistent. All of these are locals, so no other callers are affected. No new tests are needed. A check that the E401002 text still renders in both Japanese and English would confirm nothing regressed.